The configuration page has no setting for how photos of the photo documentation are prepared for upload. Users who need full-size pictures cannot ask for them. The page also has a second problem. If someone changes a setting and then leaves without saving, the change is silently lost. I want three things. There should be a photo documentation tab with a "Fotos nicht verkleinern" option that pages can offer. Leaving the page after any change should ask whether to discard the changes. Settings that tabs take over should only be written to storage once every tab has accepted its input.

Today each configuration tab derives from CTabPageKonfigurationBase and implements OnUpdateData. When the page saves, it walks its tabs and calls that method. If any tab returns a failure, it returns early. Otherwise it calls CloseNow. Nothing tracks whether an input changed, so leaving the page never warns. There is also no shared point where settings objects get written. A tab that writes its data directly would persist it even if a later tab rejects its own input. That leaves the stored configuration half-applied.

For the new tab I'm adding CTabPageKonfiguration_FotoDoku next to the display tab, with an AddTab_FotoDoku helper so the concrete pages choose whether to offer it. AddKonfigurationTabs stays abstract, so the tab doesn't appear everywhere by force. The tab shows a single checkbox, initialised from PelbeRen.FotoDoku.CFotoDokuOptions.Current.m_Local.m_Mode being Nicht_kleiner. In OnUpdateData it writes back either Nicht_kleiner or TakeFotoUndUploadOri. The checkbox needs a row wrapped in a CFrameContent, so I'm adding a small nested CFrameContent_Zeile that returns a prepared view. That's lighter than a new frame type for one line. Whether the photo-doc options persist on their own, or need to be registered for saving like other app properties, still needs a look.

For the discard question, the page gets a m_bModified flag and a SetModified method. On the first change, SetModified registers FrageVerwerfen with CanClosePageHandler. Later calls return early, so the handler is added only once. FrageVerwerfen allows closing when nothing is modified. Otherwise it shows a DisplayAlert that combines GetCanTerminatedPageSafelyMsgHint with "Änderungen verwerfen?". Tabs get a forwarding SetModified, so an input only needs to wire its change event to it. I subscribe the checkbox's CheckedChanged after its IsChecked is set in the initializer, so the initial value doesn't mark the page as dirty. The tab's m_Parent becomes public, probably because code outside the tab subclasses needs to reach the page as well.

For saving, I'm collecting CAppProperties objects in m_ForSave through AddForSave, which ignores duplicates. The page calls SaveNow on each one only after the OnUpdateData loop has succeeded for every tab. Then it clears the list, resets m_bModified, and closes. I considered having every tab save directly, which the current design suggests. I rejected it because one bad input on a later tab would still leave earlier settings stored.

The edge cases follow from this. If a tab fails, the early return skips saving. m_bModified stays true, so leaving still asks. The list keeps its entries, but because AddForSave deduplicates, a retry after fixing the input doesn't save anything twice. On a successful save, m_bModified is false before CloseNow runs. The registered handler then lets the page go without a prompt.

Tests should pin down four behaviours. Toggling the checkbox marks the page modified and makes closing ask. Closing without any change does not ask. A successful save sets the chosen photo mode, calls SaveNow once per registered properties object, and closes without a prompt. A failing tab leaves every registered properties object unsaved.